The field-comparison method that counts mismatches between two records stores the count in a temporary variable and returns it separately. That splits the explanatory comment from the expression it describes. The method should return the count directly, with the comment next to it and behaviour unchanged.

The method builds a List<bool>. It opens with a few fixed true entries, such as the ones for No and 備考. Then come per-field checks: measurements go through Equals1DigitPrecision, Length and count are compared exactly, and Kumiawasei uses ordinal ==. Count(x => !x) tallies the false entries into ckResult, which is returned afterwards. The comment explaining that 0 means every compared field matched, and that the maximum is 42 minus the three fixed true entries, sits after the expression, away from the list it describes.

I want to return the expression directly and move that comment up to sit with the existing notes above it. Nothing else changes: the entries, their order, the comparisons and the count all stay the same. The caller receives the same integer, so no other code needs to change. A test should check that identical objects give 0 and that changing a single measured field by 0.1 or more gives exactly 1.